The ActiveDirectoryService class, like the data and core layers around it, carries needless ceremony. Results go into a temporary local only to be returned on the next line. Locals are set to null just before they go out of scope. Strings get a redundant ToString() call during concatenation. This noise makes the sync code harder to read and review. It should be tidied up with no change to behaviour.

In this service, several methods store a call's result in a local and return it on the next line. Examples are the method that calls GetChangesFromAD with a "dn" attribute list, GetAllUsersForFullSync and ExecuteLDAPQuery. The schema-attribute method also sets adSchemaAttributes to null after its loop and before returning, which does nothing for garbage collection in .NET. The log line in GetAllUsersFromMappedGroups calls ToString() on ADGroupGUID inside a string concatenation. That call is only reached after the null check, and concatenation would produce the same text without it.

I'll return the expressions directly and drop the dead null assignment and the redundant ToString(). I'm leaving the ADGroupGUID null check and its else branch as they are. The same cleanup is going into the DAO and core classes. There, search results become using-scoped vars, the null-outs in finally blocks go, and single-use locals are inlined. Each of those edits has to keep the original order of side effects, especially the Close() calls in finally blocks and the SearchResponse that is returned after the connection is disposed. Since nothing observable changes, no new test is needed. The existing tests for full sync, delta changes and LDAP queries should pass unchanged. Any check on the GUID log text should still see the same string.